The preview-conversion job writes bare integers such as 1, 2, 3 and -1 into PreviewStatus on CRM_UploadFile. A reader has to guess which number means processing, skipped, done or failed. A few local names and a private helper are also misspelled ("Relativ", "orignal", "updatestatussql"), which makes the code awkward to search and read. I want the status writes to use the named preview-status values the model already defines. I also want the misspellings fixed. The values stored in the database must not change, because other parts of the CRM read these statuses.

Today the job marks rows with literal integers. The prepared skip command sets PreviewStatus to 2. The batch that hands files to the converter sets 1. The failure path sets (int)(-1), and SaveAudioTransferResult sets 3 after it inserts the CRM_UploadFilePreview row. The comments explain these numbers, but the code itself says nothing about them. The same status column is almost certainly read elsewhere in the CRM. So the numbers form a shared contract, and they should come from one named definition rather than being repeated here.

The model namespace already supplies AnnexPreviewFileType for the FileType column. It probably also has an AnnexPreviewStatus enum, with members along the lines of UploadFilePreview_NotNeed, _Processing, _OK and _ERR. I want to cast those members to int at each AddInParameter call. A set of private constants in this class is the other choice, but it would duplicate the model's definition and could drift from it. Before I rely on the enum I need to confirm its underlying values: NotNeed must be 2, Processing 1, OK 3 and ERR -1. If any member has a different value, the swap silently changes what the job writes. That would break the reset-on-first-poll logic and the "only rows at 0 are selected" rule the comments describe.

The renames are mechanical. GetFileRelativPath becomes GetFileRelativePath. It is private and called only from SaveAudioTransferResult, so no other file should need to change, though a quick search is cheap. The local orignalfile becomes originalFile, and the two command variables called updatestatussql become updateStatus. I am leaving the OrignalFileName property on AudioFormatTransferData alone. It belongs to another type, and renaming it would spread the change into the converter code, so that is a separate task.

Behaviour should not change otherwise. The skip command is still prepared once per call and reused per row via SetParameterValue. The flag check, the empty-path check, the File.Exists check and the extension test (isLegalFile or exactly ".amr") stay as they are. In SaveAudioTransferResult the insert still runs before the status update. So if the insert throws, the row is left at Processing, as the comment says. The comments still mention the raw numbers 1, 2, 3 and -1. Those remain accurate as long as the enum values match, and keeping them helps anyone looking at the table directly.

One small thing to check is that the enum members are spelled exactly as I use them, including the uppercase ERR and OK suffixes. A wrong name fails at compile time, which is the safe way to find out. A wrong underlying value does not fail at all, which is why the value check above matters more.

A test should pin down the integers that reach the database, not the enum names. A row with Flag 1 and a missing file should end at 2. Rows handed to the converter should be set to 1. A failed conversion should write -1. A successful save should insert the preview row and then write 3. A further check on GetFileRelativePath should confirm it still returns a path relative to curDir for files under it, and the full path otherwise, including when the path is shorter than the root.